CheckForUpdates always returns false, whether or not it actually launched the updater, so callers cannot tell if an update check began. It should return true when the updater is started and false when the updater file is missing.

Right now bRslt starts as false, and the branch that builds a Process for sExeFile, starts it and shows the version message box sets it to false again. So both outcomes look the same to a caller, and the doc comment says so. The fix is to set bRslt to true on that branch. The missing-file path keeps the initial false. I prefer this to returning the Process or throwing on a missing file, because the Boolean signature already exists and callers keep working. I will update the doc comment to describe the new meaning.

The Process object is also never released. I will dispose it right after Start. That only frees our handle; the updater keeps running. The version message box stays as it is. Call sites that ignore the result, or expect false, probably still need a look. A test should pin down two cases: true when the updater executable exists, and false when it does not.